When a Lua global function called from C# through `LuaTinker.RCall` raises an error, the caller's Lua stack should be left exactly as it was before the call. The call should return the default value. If errors leave extra values behind or eat the caller's own values, later stack-based code can break without anyone noticing.

The existing tests cover successful runs but not what `RCall` does to the stack when the Lua function throws. The risk is that the error path leaves the error message or the looked-up function on the stack. It could also pop too much and remove values the caller pushed earlier. I can't confirm which of these, if any, happens today from this file alone, so I still need to check the `RCall` implementation. Either way, a test should pin the contract down.

The test defines a global `fail` through `RunStringOnMainThread` that calls `error('boom')`, then clears the stack and pushes a sentinel integer 7. It calls `RCall<int,int>` with argument 1 and checks three things: the result is 0, `GetTop` is 1, and index 1 still holds 7. Using a sentinel catches over-popping as well as leftovers, which a test starting from an empty stack would miss. The test resets the stack afterward so the shared state `L` does not leak into other tests.